When a price survey is set up for a food subcategory, nothing fills in the UPCs to survey, so every line has to be entered by hand. The lines should come from the UPCs that the peer group's current minimum inventory for price surveys lists under that subcategory. When the peer group has no such inventory, the survey should start with no lines.

The view model already prepares price survey data, but nothing yet turns a peer group and food subcategory into survey lines. The minimum inventory is where the required UPCs live. Model.VendorMinimumInventory.GetCurrentVendorMinimumInventoryForPriceSurvey(PeerGroupID) already returns the inventory used for surveys, so I filter its VendorMinimumInventoryDetails by FoodSubCategoryID. For each matching detail I look up the UPC through Model.UPC.GetUpc and build a Model.PriceSurveyUpc carrying the code and the subcategory. The signature takes CreatedDate, and it is tempting to use it to pick the inventory that was in effect on that date. I won't: the current inventory is the one being surveyed. I will say so in the doc comment so nobody later wires the date in.

The edge cases are a missing inventory or a Nothing details collection, detail rows with no UPCID, and UPC IDs that GetUpc cannot resolve. Each of these should give an empty list or drop that row, never throw. Tests should cover all four cases. They should also check that only rows of the requested subcategory come back, and that each line's FoodSubcategoryID equals the argument. I still need to check which screen calls this method.